The L-1 waypoint behaviour has no test covering it in the game tests. When the hero stands away from the first waypoint, the on-screen arrow should point toward it. When the hero walks into an enemy area, the arrow should go away and every enemy in that area should get its own UI indicator, with no extras and none missing. I want a gameplay test that pins this down so a regression in the waypoint or indicator flow gets caught.

The game test class already starts a game and plays L-1, but nothing covers the waypoint system. I plan to get the LevelWaypointSystemController from the level, place the hero at the first waypoint of the first group offset by +10 in x and z, and run 300 frames so the indicator can turn. The arrow's forward vector should then be within 10 degrees of (-1, 0, -1), which is the direction back toward the waypoint. I compare angles with a tolerance instead of exact vectors because the arrow probably rotates smoothly, not in a single step. This needs a using for the Waypoints namespace.

For the enemy area, I take the first entry of EnemyAreasOnLevel and fire its OnTriggerEnter through StartedGame.Raise rather than walking the hero into the trigger. Driving physics that way would be slow and fragile. After two frames, WaypointIndicator should be inactive. I then gather the Target of every IndicatorController under the UI pool. The area's EnemiesInArea must not be empty, otherwise the check proves nothing. Its count must equal the number of targets, and each enemy must be one of them. Matching on count and membership catches both missing indicators and stray ones left behind in the pool. The open question is whether the UI pool holds only the indicators for this area at that point; that probably holds for a fresh game.